The event story menu's banner-loading coroutine doesn't compile as a complete iterator. It declares the IEnumerator, IDisposable and IEnumerator<object> interfaces but lacks the state it relies on and part of the interface surface. It should build, run as a proper coroutine, and cache each event's banner sprite under that event's list image.

BannerLoadEnumerator is a nested sealed partial class in MenuEventStory. It claims the three enumerator interfaces, but the part I'm editing has only a DebuggerHidden constructor. Its other part probably refers to fields that nothing declares: the owning menu, the state index, a disposed flag, the current value, the current event record, the display battle type and the end Action. It also lacks a non-generic Current and a Dispose. I'm adding those fields, an explicit IEnumerator.Current that returns the stored value, and a Dispose that marks the enumerator disposed and parks State at -1 so no later step runs. That matches the sibling iterators elsewhere in the project.

The banner callback needs per-event context, so I'm adding a small nested context class. It holds the loader and the event index. Its NoteBannerImage method adds the sprite to the owner's m_BannerImageDic under m_EventData[index].ListImage and records the key in m_uKey.

One edge case still needs a look: Dictionary.Add throws if two events share a ListImage. A test should check that each loaded banner appears under its event's list image, that each key is recorded, and that MoveNext does nothing after Dispose.